The engine and the helpers around it still carry release-number suffixes in their names: fields, methods and types ending in 171, 172 or 133, such as DeepPlayReport171, PlayHistory171, ReadOnlyGame172 and RootFallback133. The numbers tell a reader nothing about what the code does, and they make the surface look versioned when it is not. Strip these suffixes so the names describe their purpose. Callers in the main window and the tests should use the plain names. Launcher behaviour, saved diagnostic formats and anything the worker or support staff see must stay exactly as they are.

Today Engine keeps its diagnostic state in fields like trustedDiagnosticChannel171, trustedDiagnosticGame171, trustedDiagnosticLauncher171, diagnostic171, launchedPid171 and the collecting flags advancedCollecting171, deepCollecting171 and collecting171. It exposes DeepBusy171, CaptureReport171, DeepPlayReport171, AdvancedPlayReport171 and LastPlayReport171, and it calls static helpers named PlayHistory171, ReadOnlyGame172, RootFallback133, StartupObservation171, DeepStartup171 and AdvancedStartup171. Worker takes parameters readOnly172 and attempt171. None of these suffixes carries meaning at the call site. They mark when something was introduced, and a reader has to mentally strip them to follow the logic.

This is a pure rename, with no change in behaviour. I drop the suffix everywhere it is part of a C# identifier. That covers the engine's members, the Worker parameters, the helper types the engine calls, and the types the main window and the tests reference, including DeepConsent171. The helper classes live in their own files, so those get renamed along with their type declarations, and their internal cross-references move too. DeepStartup, for example, calls PlayHistory.Sanitize and AdvancedStartup.Trusted. A project-wide search for the three suffixes is the way to make sure nothing is missed. Anything left over would simply fail to compile.

One name needs care. The field diagnostic171 cannot just become diagnostic, because Run already has a local called diagnostic and assigns it with this.diagnostic171 = diagnostic. Reusing the name would shadow the field and invite a silent bug if someone drops the this. I call the field lastDiagnostic instead. That also says what it is: the report of the most recent run, which CaptureReport clones. Renaming Worker's parameters to readOnly and attemptId is fine, because they are in a separate method from Run's locals of the same names and they now line up with them.

The line I have to hold is between identifiers and data. The worker protocol message type "launch171" stays as the case label, because the Python worker sends it. The summary field kind "deep_startup171" stays as well. The advanced diagnostics folder "advanced171" also stays, and a test already asserts that path. All of these are wire or on-disk contracts that support tooling and saved reports may depend on. Renaming them would be a behaviour change, not cleanup, so I leave every string literal alone even where it contains a suffix.

Outside the engine, MainWindow's menu handlers switch to CaptureReport, LastPlayReport, AdvancedPlayReport, DeepPlayReport, DeepBusy and DeepConsent.Ask/Show. The busy checks in Run, Settings and the close handler keep the same logic under the new names. In the tests, EngineJobTests and DeepStartupTests get the same mechanical updates. Further helpers like ReadOnlyGame and RootFallback may have their own tests or callers that need the same treatment, and I still need to check those.

For verification, the existing tests are the right pin, because nothing about behaviour should move. The play test should still see the spawned pid and "spawn_reported" through LastPlayReport. The failure test should still find L301 in CaptureReport's output. The untrusted-attempt test should still get "attempt_not_bound_to_verified_release", the "advanced171" latest.json file, a null deep folder, and DeepBusy false afterwards. If those pass unchanged apart from the names, the rename is sound. A quick grep for leftover identifier suffixes completes the check.